Any web page from another site, open in a browser on the machine running the generation server, can currently reach the admin endpoints, read the configuration and change it. Admin requests that come from a page of another origin should be refused and get no cross-origin permission. The admin page served by this server, and clients that send no Origin, should keep working as they do now.

At the moment every response gets `Access-Control-Allow-Origin: *` before routing, admin paths included. `HandleAdmin` does not look at the Origin header at all. A browser on the same host therefore lets another site's script read admin responses. Loopback requests are probably let through without further checks, so such a page can also post to `/admin-save`. Dropping the wildcard header only for paths starting with `/admin` stops the reading. It does not stop a cross-site POST from arriving and being applied. So I also need `HandleAdmin` to return 403 (`admin_cross_origin`) before any login or save logic runs, whenever a non-empty Origin is not the same as `"http://" + Url.Authority`, compared case-insensitively. Requests without an Origin, such as scripts and the test client, are not affected. Authority includes the port. A page loaded from `127.0.0.1` that talks to `localhost` would be refused, and I accept that.

The test helper `Raw` needs an optional origin argument that sets the header. The admin test should send a POST to `/admin-save` with a foreign origin and expect 403 and no allow-origin header. It should then confirm `ratePerMin` still reads 1000. A save sent with the server's own `http://localhost:<port>` origin must still return 200 and write the file.